Generated quest offers have no way to say "no deadline". The deadline is a required unsigned minute count, so an offer without one looks like it expires at minute zero. Offer deadlines should be optional and should use the same type as quest instances, so the runtime can expire overdue offers correctly.

Today ArenaGeneratedQuestOfferV01 stores DeadlineWorldMinutes as a plain uint. An offer with no deadline is therefore indistinguishable from one that expires at minute zero. The quest instance runtime state is gaining a nullable long DeadlineWorldMinutes, documented as null when there is none, and the quest runtime's Handle expires quests whose deadline has passed on time events. If the offer kept a uint, every hand-off from offer to instance would need a conversion, and zero would have to be guessed as meaning "none". Matching the instance type, long?, keeps one meaning end to end. I also drop the stray "// name" comment on OriginLocationId, in line with the same cleanup in the generation request.

Anything that assigns or reads the offer deadline probably needs a look. That covers the generator, the offer-to-instance copy, and any serializer or snapshot that expects a uint. Tests should pin down three cases. An offer with a null deadline never expires. An offer whose deadline has passed expires on a time event. An offer at exactly its deadline minute behaves consistently with how the expiry check compares minutes.